The join dataset item type is currently called `zHmZ`. That name says nothing about what the type is. Anyone reading the CSV exporter or the XML data writers, or the export entry that carries a join set, has to trace back to the dataset summary factory to learn that code 224 produces a join dataset item. I want the type to have a name that says it is a join dataset item, and every place that declares, casts to, or tests for it should read that way. Export and join behaviour must stay exactly as it is.

In this CSV handler, the type `zHmZ` shows up in several places. It is the local `joinSet` that is picked out of the template's dataset map with an `is` test and a cast. It is the type of the join set that `ExportDataSetEntry.XI2bq()` returns for the master and detail wrappers. It is also the parameter type of `writeHeader` and `writeASet`. In every case the object is the join-dataset metadata that the dataset summary factory builds for code 224. It sits beside a plain `DataSetItem`, so it is probably a subclass of it. The name hides that meaning, and that is the whole problem. The logic itself is fine.

I will rename the type itself to `JoinDataSetItem`. Wrapping it or adding an alias would leave two names for the same thing and would not make the call sites any clearer. A rename keeps the type identity, so the `dbc is JoinDataSetItem` test and the cast behave exactly as before. The null checks, the `odi.getType() == 2` branch, and the check that a set has a first row and is not flagged as not exportable all stay untouched.

The rename has to reach every file that names the type. That covers the factory that instantiates it for code 224 and the storage field, constructor parameter and accessor of `ExportDataSetEntry`. It covers the join dataset class `z5hZ`, which holds it as `joinMeta` and takes it in its constructor. It also covers the other two writers with the same shape, `OZCViewerXmlDataWriter` and `zjuZ`. Other files probably mention it too, and I will let the compiler find any I miss.

I will leave the other unclear members alone, such as `XI2bq`, `XK2bq`, `XM2bq` and `xVVbQ`. Renaming them belongs in a separate pass. I also need to check whether the type is ever looked up by its string name, for example through reflection or serialization. A plain rename would break that quietly.

No behaviour changes, so a test should pin down that a report with a join dataset still exports the same CSV and XML as before. The dataset summary should still return a join item for code 224 and a plain item for the other dataset codes.